Duplicate removal treats bookmarks whose URLs differ only in letter case as copies of each other, so it flags or deletes one that is really a separate URL. The duplicate count already tells such URLs apart. Removal should match the count, keeping every distinct URL, in each browser's form.

The duplicate pass counts URLs in _dicURL, which tells them apart by case. It then walks the keys whose count is above one and picks target rows out of _dt with a filter on the URL. A DataTable compares strings case-insensitively unless told otherwise. So a filter for a URL that really has copies also matches a URL that differs only in case, probably the capitalised "OK" path next to a lower-case one. That bookmark gets marked or removed even though the count treats it as its own URL. The cleanest fix is to set _dt.CaseSensitive to true before the loop, so the filter and the dictionary agree. Lowering the case of the dictionary keys instead would merge URLs the code deliberately keeps apart.

The same loop exists in the Edge, Firefox and one other form, and each needs the setting. For Edge, the test opens with an extra bookmark "OK page in capitals". It should check that this entry is saved with "|00" at index 9, that the real duplicate still gets "FF+date", and that the grid shows 7 rows. The Firefox test should check that the bookmark with fk = 100 survives.